The InternalVimService client proxy does not build. Several of its completion events, such as LLPMReconfigVM_TaskCompleted, ReloadDisks_TaskCompleted, LowLevelReserveFilesCompleted and the message bus proxy completions, are declared with explicit add/remove accessors. The private methods that finish each async call still null-check and invoke those events by name, which the compiler rejects. I want the proxy to compile again with no change in behaviour. Subscribers attached through the public events must still get the same event arguments, and a completion with no subscriber must still be dropped quietly.

Each async operation in this part of InternalVimService ends in a private callback such as OnLLPMReconfigVM_TaskOperationCompleted or OnReloadDisks_TaskOperationCompleted. The callback checks whether the matching Completed event is non-null, casts its argument to InvokeCompletedEventArgs, and raises the event. Operations that return data raise it with their typed args built from Results, Error, Cancelled and UserState. Void operations such as ReconfigureServiceConsoleReservation, ReconfigureVirtualMachineReservation and the configure and unconfigure message bus calls raise it with a plain AsyncCompletedEventArgs. If nothing is subscribed, the reply is discarded, error or cancellation included.

That pattern only works for field-like events. These events are declared with explicit add/remove accessors, and no file of this partial class declares the delegates they store into. Inside the class, an event with custom accessors can only appear on the left of += or -=, so every `this.XCompleted != null` and every `this.XCompleted(...)` fails to compile. The fix is to test and invoke the backing delegate that the accessors maintain, not the event.

The generated companion partial declares those backing fields, one per event, each with a summary naming the event it serves. LLPMReconfigVM_TaskCompleted maps to aca, ReloadDisks_TaskCompleted to acb, LowLevelConsolidateDisks_TaskCompleted to acc, RelayoutSnapshots_TaskCompleted to acd and LowLevelReserveFilesCompleted to ace. By the same sequence, LowLevelDeleteFiles, LowLevelExtractNvramContent and the two reservation reconfigurations probably map to acf, acg, ach and aci. I still need to check those four against the summaries. The short names are unclear, so I will follow the summaries and not guess from the letters. The three message bus completions use fields named after the event plus an Event suffix. I need to find where those fields are declared and confirm that their accessors write to them.

I could instead turn the events back into field-like declarations, which would make the existing callbacks valid again. But the accessors are probably there for a reason, and removing them changes the declared surface across several files. Reading the field directly leaves the public events, the argument types and the callback structure alone. Only the target of the check and the call changes.

The risk is a mismatched mapping: a callback that reads a field no accessor ever writes never fires, and it compiles cleanly, so the build will not catch it. For each callback I will confirm that the field it uses is the one the corresponding add and remove accessors update. Its delegate type must also match the event's handler type, or the typed args will not fit. The same rewrite is needed in the other partial files that complete operations this way, such as OnUnbindVnicOperationCompleted and OnRemoveEntityPermissionOperationCompleted, with their own fields. The code comments on dropped replies and on Error and Cancelled stay accurate, because the behaviour does not move.

A test should attach a handler through the public event for one typed operation and one void operation. It should then drive the completion callback with a known InvokeCompletedEventArgs and assert that the handler runs once, with this class as sender and with Results, Error, Cancelled and UserState carried through. A second case should detach the handler and assert that the callback neither calls it nor throws. A case with a populated Error should confirm that the failure reaches the handler only through Error.